Error codes for the admin tool are written as bare integers throughout the web layer, for example 7, 12, 17, 18, 6 and 21 in this file's exception factories, and 1, 2, 4, 8, 9, 20 and 22 elsewhere. When reading or reviewing these paths, you cannot tell what a code means without looking it up. It is also easy to pick the wrong number or use two numbers for the same condition. Every place that builds an AdminToolException should show by name which error it reports. The numeric values, status codes and messages users see must stay the same.

In this file the CreateAdminToolException overloads each set an int error number and a CurrentStatus, then build an AdminToolException from them. The overload that takes a version-up return value starts at 7 and moves to 17 or 12 for return codes 2 and 1. Those are the numbers passed to AdminToolException.ErrorNo2String for the message. The ChorinWebError overload starts at 12 and uses 18 for a failed login and 6 when every user-management retry fails. The ResWebApi overload uses 21 when another user is logged in and 12 otherwise. Nothing here explains what 6, 7, 12, 17, 18 or 21 mean except nearby Japanese comments. Other web classes throw with the same kind of literals, and they don't always agree on wording.

My plan is to give each error number a named constant on AdminToolException, next to ErrorNo2String, which already maps numbers to text. Each literal then becomes a reference: ERROR_UNKNOWN for 7, ERROR_FROM_SCANFRONT for 12, ERROR_DEVICE_PASSWORD_INVALID for 17, ERROR_ADMIN_PASSWORD_INVALID for 18, ERROR_UNKNOWN_WEB for 6, and ERROR_IN_USE_BY_ANOTHER_USER for 21. The other callers need ERROR_NOT_FOUND, ERROR_PASSWORD_INVALID, ERROR_VERSION_OLD, ERROR_HOSTNAME_INVALID, ERROR_INNER_SEQUENCE, ERROR_DENY_FROM_SCANFRONT and ERROR_PREVIOUS_MODEL. I'm choosing int constants over a new enum because the constructor and ErrorNo2String already take int. An enum would mean casting or changing signatures across every caller, which is a larger change than the problem needs.

The main constraint is that every constant must keep the exact value of the literal it replaces. The error number probably reaches the UI or logs through ErrorNo2String, and any shift would quietly change messages. I also have to keep error numbers separate from other integers nearby. The case 1 and case 2 labels in the version-up switch are device return codes, not error numbers, so they stay as they are. The same goes for resConnect.result == 1 in the connection checks. I'll only give names to the values that flow into AdminToolException.

The other web classes that throw with literal codes need the same substitution, including the connect probe, the login check, the process dispatcher and the backup factory. While I'm in the connection code, I'll replace the raw resConnect.result == 0 success test with a small IsSuccess helper on the response type so it reads consistently. Its behavior stays the same, success meaning result 0.

A test should call each factory overload with every input branch and assert that the ErrorNo and CurrentStatus match the old values. For example, ERROR_FAILED_TO_LOGIN should still give 18 with PasswordIncorrect, and the ResWebApi fallback should still give 12 with ErrorFromScanFront. A second check should confirm each new constant equals its old number, and that ErrorNo2String returns the same text for it as before.